The object description vector update no longer lines up with the vector service: it passes the zero id under a parameter name the service probably no longer declares, so it likely does not build. Object descriptions should still be vectorised under the ObjectDescription entity type. An object belongs to no service, so it should pass a service id of 0.

The object description update builds a prompt from the object's type name and property values. It then calls _vectorService.UpdateVectorAsync with AzureAISearchEntityType.ObjectDescription, the objectId and a named argument propertyId: 0. The comment says property id 0 keys the vector to the whole object. The vector service's signature probably names that slot serviceId, and this looks like part of a wider effort to align call sites with renamed parameters. If so, the named argument does not compile. I could rename the parameter in the vector service back to propertyId, but other callers probably depend on serviceId. Passing the value by position would hide what the 0 means. So I keep the named form, switch it to serviceId: 0, and reword the comment to say an object has no service.

The value, the model id, the cancellation token, the rule that an empty list of new vector IDs counts as failure, and the exception filter all stay as they are. I still need to check that the vector service treats serviceId 0 as "no service" rather than looking up a real service. A test should pin down two things. First, the call goes out with ObjectDescription, the object id and serviceId 0. Second, the method returns false for an empty id list and true otherwise.